The lobby's left panel code uses placeholder local names like num, num2, num3, num4, param, component, component2, uIMessage, tableTagMatchRewardInfo and currentTime. They say nothing about what the values mean. A variable holding seconds left before tag match play is called currentTime, which reads as the opposite of what it is. This makes the tag match cooldown, world tour city clear, chest badge and start button animation paths hard to follow and easy to break. Rename these locals so each one says what it holds, with no change to behaviour.

This class has several methods whose locals carry placeholder names. In the tag match branch, a value is computed as TagMatchRefreshTime plus GetTagMatchRefreshTime minus GetCurrentTime. When it is zero or less, the reward info shows. Otherwise it is handed to StartWait. The comment above it already calls this the time left, but the variable is named currentTime. That is misleading, because it is a remaining cooldown and not a clock reading. I will call it coolTimeLeft.

StartWait has the densest naming. waitTimesecond is a float countdown. num, num2 and num3 are hours, minutes and seconds formatted with D2, and num4 is the game time elapsed since the last frame. I will rename these to secondsLeft, hours, minutes, seconds and elapsed. The arithmetic stays exactly as it is: division by 3600f, the modulo 3600f then divide by 60f, and the modulo 60f. The int cast and comparison against last also stay, as does the loop condition last > 0. The format string keeps the same pieces and the same ":" separators, so the on-screen text is unchanged.

In the world tour branch, param is 0 or 1 and is passed as param1 on the WorldTourRoundInfo message. The comment explains that 1 means play the city clear sequence, so cityClear fits. It stays an int, because param1 takes it directly and I don't want to add a conversion. uIMessage becomes message there and in the method that sends SetCharacterList before StartPlay. Each is declared in its own method, so reusing the name causes no clash.

The start button coroutine has component in one branch and component2 in the other. Both get the Animation from Button_StartPlayAvailable. The if and else blocks are separate scopes in C#, so both can be called buttonAnimation. The clip names and the wait on the intro clip's length do not change. In SetTagMatchRewardInfo, tableTagMatchRewardInfo becomes rewardInfo. The type name already states the table origin, so the long name only repeated it. In SetChestShopInfo, num comes from IsEnableOpenChest, and enableChestNo matches its meaning: 0 is the free card, a positive value is a chest number for ChestGoodsInfo, and a negative value hides the badge. The zero and sign checks stay as they are.

I considered going further, for example making cityClear a bool or pulling the hh:mm:ss formatting into a helper, since StartWait builds the string twice. I'm leaving that out. The goal is a rename-only pass that can be checked by reading, and restructuring would mix a behaviour risk into it. The names I pick also must not shadow class fields. TagMatchRewardInfo is a field, which is why the local is rewardInfo and not tagMatchRewardInfo. hours, minutes and seconds probably don't collide with anything, but I'll confirm the class has no members by those names before building.

All of these are method locals, so no other file should need changes. A compile confirms that. For behaviour, a test or manual check should confirm a few things. The cooldown text still reads 01:02:05 for 3725 seconds and counts down to reward info. World tour still sends param1 as 1 only after a cleared tour, and 0 otherwise. The chest badge shows the free card for 0, a chest for positive numbers, and nothing for negative numbers.